The contact-loading loop in this view is hard to read. The UI element built for each contact is called `search`, though it is a list item, and a group's display name is copied into a throwaway `cc` variable before being split. Tidy the naming so the loop reads clearly, without changing behaviour.

For each contact in `source`, the loop builds an element with `CreateContactItem` and wires `Tap` to `ContactClicked`. It then registers the element in `m_FruitTrie`. For a group, it adds each space-separated part of `DisplayName`. For any other contact, it adds `FirstName`, `LastName` and `DisplayName`. Finally it appends the element to `Contacts.Children`, and after the loop it calls `UpdateFilter(txtSearch.Text)`. The name `search` suggests a query or result, not the item being displayed, and that misleads anyone reading the trie calls. `cc` is only an alias for `c.DisplayName`.

I'll rename `search` to `item` everywhere in the loop body and split `c.DisplayName` directly. This is a local rename inside one block, so nothing outside it has to change. The calls stay in the same order and take the same arguments, and the group and non-group branches are untouched. Behaviour should therefore be identical. A test would only need to confirm that filtering by first name, last name, display name and group name parts still finds the same items as before.